The script engine's assembly-resolve handler misbehaves when asked for a name that has no matching script. If no script folder is configured, or no matching .cs file exists there, it still tries to compile one, so resolving an unknown assembly fails badly instead of ending in the usual FileNotFoundException for that name. Every compile also leaves clutter in the temp directory, and the serialize and deserialize helpers leave their streams open. Unknown names should resolve cleanly to "not found", and the engine should stop leaking temp files and streams.

Today `MyResolveEventHandler` strips the requested name down to its first part, appends ".cs", and calls `LoadAssembly` whenever the key is missing from `loadedAssemblies`. It never checks that `scriptRootFolder` is set or that the file exists. So any assembly lookup the runtime routes to us, including ones that have nothing to do with scripts, starts a compile that cannot succeed. I'll make the call depend on `scriptRootFolder` being non-null and `File.Exists(Path.Combine(scriptRootFolder, fileNames[0]))`. Otherwise `asm` stays as `TryGetValue` left it, which is null for an unknown name, so the handler probably returns null and the runtime raises its normal FileNotFoundException. That seems better than catching a compile failure after the fact, because it avoids the compiler work entirely.

The temp leaks come from two places. `GetTempFileName` creates an empty file, and `ChangeExtension` only derives a new name from it, so the original file stays behind. Combining `GetTempPath` with `GetRandomFileName` gives a unique name without creating anything on disk. `TempFileCollection` is also built with keepFiles set to true, so intermediate compiler files always stay. I'll tie that flag to `debuggingEnabled` so the files are kept only when someone wants to inspect them.

In the two serialization helpers I'll wrap the `FileStream` in `using`. The write side builds its `SafeFileHandle` with ownsHandle false, so disposing that stream flushes it without closing the caller's handle. The read side passes true, so disposing closes the handle there. That matches what each side already declares.

The test should use an engine with no folder set, call `Assembly.Load("Missing")`, detach the handler, and assert a FileNotFoundException whose message contains "'Missing'".